The REGEX() text function misbehaves on bad input. If either argument is already an error, validation does not report that error; it runs the older checks instead. A malformed pattern throws an exception rather than giving a formula error. Both cases should produce a proper error result naming the problem.

The validation step reads `left` and `right` from `results` and only acts inside `if (left.IsValid() && right.IsValid())`. When either argument is invalid, it skips that block and goes on to whatever follows. That tail isn't part of what I'm working on, so I'm not sure it hands the original error back. I'll add an early return: when either side is invalid, set `outResult` to the invalid one, preferring `left`, and return false. The existing valid-path block stays as it is, even though its check becomes redundant.

In evaluation, `new Regex(pattern)` throws `ArgumentException` on a malformed pattern, such as an unbalanced parenthesis. I'll catch that one exception type around construction only and return `Result.FromError("Invalid pattern for function 'REGEX()'")`. Full-match semantics stay the same. Tests should cover an invalid pattern, an error in each argument position, and an unchanged valid match.